Most enemies and champion bosses never damage the player with their first attack. Only the dead man's first attack lands its hit partway through the animation. Skeleton warriors, gordos, goats, infernal dogs, the middle bosses and the champion bosses should hit with their first attack the same way, so combat against them works.

In this asset setup, the champion bosses get a prefab with a DHChampBossAnimation component and an enemy type value. The bats are handled separately because their animation sits on a child. The dead man's first-attack clip already fires OnEnemyHitPlayerSkill halfway through, which is what actually deals damage. The other enemies' ATTACK01 clips carry no such event, so their swings never connect. I'll add a loop over the enemy name prefixes that defines, for each one, the clip named prefix plus ((int)EnemeyAnimtionID.ATTACK01 + 1). Each clip gets a 2f length and an OnEnemyHitPlayerSkill event at 1f, with argument 0, matching the dead man.

I'm reusing the existing Clip/Event helpers rather than adding per-enemy code, because one list keeps every first attack consistent. I still need to check that every prefix in the list really has a clip under that numbered name, and that a 2-second length is right for each of them. The bats are left out of the list. A test should confirm that each listed enemy's first attack clip raises OnEnemyHitPlayerSkill once, at its midpoint.